Game-tuning numbers are hardcoded as bare literals across the simulation code. Examples are the 0.013 run-speed scale, the 0.5 stamina threshold for ability loss, and the defense penalties of 2 and 6 for fitted and unfitted positions. Changing game balance means hunting for these literals in many places. They should live in one shared, named place so tuning is consistent and readable. Behaviour must not change.

Right now the ability class computes RunSpeed as Run times a literal 0.013. The stamina-based ability reduction subtracts (int)(MaxStamina * 0.5) before dividing by MaxStamina. The defense offset drops by 2 when DefenseFitType is MostFit and by 6 otherwise. The same kinds of magic numbers turn up elsewhere: the 27.4 base distance, inning 9 and 15, and the 20-tick error stiffness. So a balance tweak means editing scattered literals and hoping none are missed. The existing Constants class already holds values like FirstBase and RunnerStatusBatterNumber. I'll add named entries there rather than introduce a new config mechanism. That keeps each value a compile-time constant and leaves the arithmetic unchanged.

The values must be exactly the same. For the stamina threshold this means a double of 0.5, so that the multiply-then-truncate order still gives the same integer. The defense penalties must stay integers so the offset arithmetic doesn't change type. The other files that use 27.4, 9, 15, 10 and 20 get the same treatment. A regression test should check that RunSpeed for Run 17.5 is still about 0.2275. It should also check that the stamina reduction turns 15 into 12 at max 100 and remaining 30, and that both defense penalties are unchanged.